Two comments in the bike model builder point at code that no longer exists under those names. One says the wheel positions must match "the Probe offsets", and the other says "BikeDrive" sets the velocity directly. Anyone editing the wheel or friction setup gets sent looking for the wrong thing. The comments should name the code that actually depends on these values today.

In `Build`, the front and rear wheel visuals and the steering assembly sit at fixed offsets: z of 1 and -0.9, height 0.48. Together these give the 1.9 m wheelbase. The comment above them says these must match "the Probe offsets". The wheel collider setup sets both forward and sideways friction stiffness to zero. Its comment explains that this is because "BikeDrive" sets the velocity. Neither name helps a reader now. The constraint on the wheel positions comes from `BikeController.Update`, which resets the wheels to matching offsets. The velocity is written by `BikeCartRig.Drive`. I'll reword both comments to point there and keep the rest of their meaning, including the 1 + 0.9 arithmetic.

I'm not changing any values or adding shared constants for the offsets. That would be a larger refactor than needed, and it would touch other code whose full shape I'd still want to check first. Since only comments change, no behaviour changes and there is nothing for a test to pin down. I should still open `BikeController.Update` and confirm its reset offsets really are 0.48 high at z 1 and -0.9, so the comment isn't wrong from day one. A rename of a local in the camera water check elsewhere goes in alongside this as similar tidying, but it doesn't affect this file.